After the dragon turret is reset, it can stay stuck with a stale pending attack. Any attack request in flight when the reset happens survives it, so later requests only turn the head and never start a new attack. A reset should leave the turret free to attack again right away.

The reset path in dragonTurretController, which probably comes from IMustReset, clears mFireBallSpawned and then grabs the HeadLookController, but it never touches mPendingAttack. RequestAttack returns true only when a new attack starts, and the flag clears only through SpawnFireBall or the setter. So if the turret is reset mid-attack, before SpawnFireBall runs, the flag stays set. After the reset every request just retargets the head and no attack ever begins.

The fix is to clear mPendingAttack right next to mFireBallSpawned in the same reset block, so both pieces of attack state are cleared together. I could rely on callers to use the setter, but reset is the one place that should own this. I also need to update the RequestAttack summary so it lists Reset as a way the flag clears. A test should put the turret into a pending attack, reset it, and then check that the next RequestAttack returns true.